Lookup loops across the codebase name their index counter `num`. That is a vague name which reads like a value and not an index. Rename these counters to the conventional `i` in registry and name-lookup routines so they read consistently and are easier to follow. Behaviour must not change.

In `GetRegistro_CFiltroAnimador`, the loop walks `TablaRegistroCFiltroAnimador` with a `uint` counter called `num`. It compares each entry's `Nombre` to `pszNombre` through `Base.strcmp`, returns the first match, and otherwise returns null. The name `num` suggests a quantity rather than a position. The same pattern shows up in other lookups, such as `GetIdIntendenciaLocalPorNombre`, so I am renaming the counter to `i` everywhere it appears.

The change is purely cosmetic. I keep the `uint` type, the `(ulong)` casts on the length comparison, and the `(int)` casts when indexing, so the bounds and the early return stay exactly as they are. I could also simplify the casts or switch to a foreach, but that goes beyond a rename and risks subtle changes, so I leave it. Each loop has to be renamed consistently, with no stray `num` left inside a loop body. Existing lookup tests should pass without modification.